The supplier screen of the point of sale does almost nothing yet. On opening, no suppliers appear on the touch panel, and the data boxes and buttons are not put into a starting state. Touching a supplier cannot show its details. New, Accept, Cancel and Exit do nothing useful, and the on-screen keypad does not type into the highlighted box. Staff need to see every supplier, pick one to view it, add a new one or change an existing one, and have those changes actually saved, including text with apostrophes or equals signs.

Right now the form's keypad handlers pass every key to EscribirTeclado, but nothing turns those keys into text. Nothing runs when the form loads either. The touch panel PanelTactil_proveedores stays empty, and txt_nombre through txt_cuenta stay in whatever state the designer left them. There is also no handler behind cmdnuevo, bt_aceptar, bt_cancelar or cmdsalir, so the screen cannot be used to keep the Proveedores table.

I want a single mapping between the seventeen text boxes and the seventeen columns, used everywhere, rather than repeating txt_x/"X" pairs in each handler. So I keep a fixed array of column names, CamposDatos, next to a function CajasDatos that returns the boxes in the same order. I make the boxes a function rather than a field initializer because the controls probably do not exist yet when field initializers run. Loading the screen, showing a supplier, saving and the keypad all then iterate the same pair of arrays.

PantallaInicial becomes the one way back to the start. It empties and disables the boxes, clears TxtCod, TxtNombre and lb_datonombre, and resets the box colours to white. It shows the main buttons and hides Accept and Cancel. It then rebuilds the panel from SELECT * FROM Proveedores ORDER BY Nombre, with one button per row. I store the DataRow itself in the button's Tag, so ProveedorElegido can fill the boxes without a second query and keep the code and name for modify or delete. Cancel and a successful Accept both call PantallaInicial, so the panel always reflects what was written.

For New, I clear the boxes and reuse cmdmodificar_Click, which probably already enables editing and shows Accept and Cancel. After that call I set ModoGrabacion to "N", because that call probably leaves "M" behind. On Accept, a new supplier takes MAX(Codigo) plus one. On an empty table MAX returns NULL, so I check IsDBNull and the first supplier gets code 1. I write through Update_BD_Local rather than building INSERT or UPDATE text here. It sends each "Campo = Valor" line as a parameter and takes the value from two characters past the first "=", so names like L'Horta = 50% arrive as typed. For a modification the filter is "Codigo = @Codigo", which matches the Codigo parameter I put first in the fields. Setting Codigo to its own value in the UPDATE does no harm. An empty box produces "Campo = " and is stored as an empty string.

The keypad writes into whichever data box has the highlight colour color_foco. bt_ce empties that box, and any other key appends its own caption. Because colorcajatexto resets every box to white, no box receives keys until one has been highlighted again. I also add habilitardatos to enable all the boxes, for the editing path to use. Exit simply closes the form.

Tests should run the real form over a fresh local database seeded with two suppliers. They should check four things. First, that the panel lists them by name, with the boxes disabled and Accept hidden. Second, that touching a supplier fills txt_nombre, txt_telefono and lb_datonombre. Third, that New then Accept stores the next code with the typed fields and adds the supplier to the panel. Fourth, that on an empty table the first new supplier gets code 1, and that values containing apostrophes and equals signs are stored unchanged without touching other rows.